At the till, the rental window can already put articles out on a client's badge, but handing them back is not handled or checked. When the client returns rented skis, reading the badge under Return should close the rental and move it to the history at its real price. Any days beyond the paid estimate should be sold on the current sale, and the badge should be rewritten empty. Exchanging an article should keep the rental running with the new article, record the old one in the history, rewrite the badge, and sell nothing when the estimate already covers it.

The rental fixture in RentalData gives AA the rental and client-management rights, sets the card system and adds Dupont as a client. It declares one support, RENT, which STATION1 maps to local printer 1 with paper source 5 so that rental badges get coded. The existing test only covers putting skis out: CARD.TXT under PRINTER1/IN starts with "SN1", then "S170;SKI;", a 18.00 sale lands in SOperation, and CTNUM holds SN1. Nothing yet drives the Return side of the window, where the badge is read instead of written.

Reading a badge is a different operation from coding one. I plan to model the printer's contactless reader as its own support, RENTR, with the label "Rental reader". It sits on the same printer 1 with paper source 4. The reading path probably resolves its device through a support code the same way printing does, so a separate support keeps reading and writing configurable on their own. Reusing RENT would hide the difference. I extend the fixture's summary to say this. The RENT row stays exactly as it is, so the existing rental test is unaffected.

For the return scenarios I need a rental that is already out. SkisOut inserts R1 into Rental in GGRental.MDB: Dupont, badge SN1, article S170, ticket SKI, started two days ago at 09:00, estimated to end yesterday at 23:59:59, estimate 18 paid, state 0. It also writes CARD.TXT as the badge would read, "SN1", a line feed, then "S170;SKI;" and the start date. Driving the window gets a small helper, Returning. It checks the "Re&turn" radio button, clicks "Read &badge", hands the ListView and buttons to a per-test choice, and then clicks OK. This keeps both tests focused on what differs between them.

The plain return is where the pricing edge case sits. The rental runs from two days ago through today, which is three days. The SKI price for three days is 25, so the rental goes to RentalHisto as "S170 25.0 1 1", meaning real price 25, real payed, state 1. Rental must end up empty. The 7.00 difference is sold on the current sale as one SKI to client 010000001. Finally the badge file is rewritten to just "SN1", since it no longer holds anything. I should also check that the overdue days are counted from the start date and not from the estimated end. Otherwise only one day would be billed.

The exchange test selects the first article and clicks "E&xchange...". A second answer types S180 into the input form's first TextBox and accepts. The expected result is that RentalHisto records S170 with NewExchangeCode S180. Rental keeps a live row, "S180 S170 SN1 0", with OldExchangeCode pointing back. The badge is rewritten starting with "SN1", a line feed and "S180;SKI;". Because the exchange happens within the paid estimate, no OperationType 0 row may appear in SOperation. That assertion protects against charging again on an exchange.

Both tests start the print task and kill it in a Finally, as the existing test does, so that the device folder is serviced and no process outlives a failure. Whatever production code makes these pass must handle several things. It has to find the reader through the RENTR support, parse the badge contents, and compute the real price from the tariff. It has to post the overage as a sale, archive or re-insert the rental rows, and rewrite the badge. Those parts still need a look as I implement them.